The 48 kHz sample rate and the −60..+12 dB lane gain limits are written out as bare literals in many places: the sound engine, loudness matching, crossfades, spectral repair, session mixing and recording. These copies can drift apart. Each of these values should have one shared definition that every module uses. The behaviour itself must stay exactly the same.

In this engine, the loudness-match gain is clamped with Math.Max(-60d, Math.Min(12d, …)), and DetectHum declares its own const sampleRate = 48000. The LoudnessMatch helper writes the same −60/+12 limits separately. Session, Crossfade, SpectralRepair, ChannelOps and the recording code each hard-code 48000 or derived caps such as 23,040,000 frames. Nothing ties these copies together, so changing one means hunting down all the others. I'll point the clamp at Lane.GainRange.Lower and Upper, and the hum detector at AudioData.SampleRate. AudioData.SampleRate needs to be a compile-time constant for the const declaration to work. A local const per file would only move the duplication somewhere else.

The values must not change. GainRange has to be exactly −60..+12, and SampleRate has to be 48000. In DetectHum, limit = sampleRate * 30 must still give 1,440,000 frames. A test should check that a measured −40 against a target of −16 still caps at +12 dB. It should also check that hum detection analyses the same window as before. The comments that mention 48 kHz and −60/+12 stay accurate.